When a serial port is plugged in whose name starts with an existing port's name, for example a second device next to one already listed, the port list goes wrong. The existing port can be listed more than once, the "系统设备发生了变动" notice can repeat, and picking the new port from the dropdown can connect to a different port. Separately, the previous frame kept next to the current one ends up equal to the current one after each decode. Both should behave correctly, and tests should hold them to it.

The port-info step in PortSelect pairs each port name with the lines of the device listing using a plain Contains test. A name like /dev/ttyUSB0 therefore also matches the line for /dev/ttyUSB00. All matches are appended, and a port with no listing line is dropped. The info list can then be longer or shorter than the port name list, and out of order with it. Change detection compares only counts, so a mismatch probably makes it fire again on each poll. A dropdown index then no longer points at the same entry in SerialPort.GetPortNames(). I want each port to match on a word boundary after its escaped name and take only its first line. A port with no line falls back to its bare name, so the list stays one entry per port and in port order. I also take a local reference to updateListFull before comparing, since it is probably rewritten by another thread while I read it.

The decoder sets lastData = data and then writes into data, so both names point at one array and the "previous" frame is always the current one. Copying the contents with Array.Copy fixes this. It assumes lastData is already allocated at least as long as data, which I still need to check.

In the hotplug test I give the Sensor helper an optional port name, so the second port can be first.Port + "0". The test should check that the change notice appears once and that the first port appears once in the shown list. Selecting the dropdown index of second.Port in GetPortNames() must end with "Port Changed to: " and that port. In the frame test I record lastData beside data at each decode. The first previous frame must be all zeros and the second must equal the first decoded frame.